Creating or updating a comment through the REST comment proxy breaks when the author, subject or comment body contains the character sequence "]]>". These values go into the request XML inside CDATA sections, so a user who types that sequence (for example, when pasting code or markup into a comment) produces malformed XML. The server then rejects the request or stores the wrong text. Any text a user enters should arrive at the service exactly as typed, whatever characters it holds, in both the create and the update paths.

In CreateComment and in the update method further down, the XML body is built with a StringBuilder. Author, subject and commentBody are formatted straight into CDATA wrappers such as "<subject><![CDATA[{0}]]></subject>". A CDATA section ends at the first "]]>" it meets. So if the user's text contains that sequence, the section closes early, the rest of the text is read as markup, and the document is broken or changes meaning. The numeric fields (objectTypeId, parentId, priority) cannot hold that sequence. objectId already goes through EscapeObjectIdForUrl, and I'm leaving that as it is.

The usual fix is to split the CDATA section wherever "]]>" appears. I replace each occurrence with "]]]]><![CDATA[>". The parser then reads "]]" at the end of one section and ">" at the start of the next, and joins them back into the original text. I'll put this in a small private static helper inside RESTCommentServiceProxy and call it for author, subject and commentBody in both methods. Both methods build the XML the same way, so they both need it. I could drop CDATA and entity-escape with SecurityElement.Escape, or build the body with XmlWriter or XElement. Either would be cleaner, but both change the shape of the payload, and the service may expect CDATA. The targeted replacement keeps the wire format the same for every input that doesn't contain the sequence.

Edge cases: a null argument must stay null. AppendFormat writes null as an empty string, so the helper returns null rather than throwing, and today's behaviour is kept. Overlapping runs such as "]]]>" still work, because Replace finds the one "]]>" at the end and the leading "]" stays inside the first section. The input can contain the sequence more than once, and each occurrence gets split. Any other method in this class that writes free text into CDATA probably needs the same treatment; I should check.

Tests should pin down three things. First, a subject or body containing "]]>", sent through create and through update, produces a request body that parses as XML, and the parsed element text equals the original string. Second, text without the sequence is sent unchanged. Third, null inputs still give empty elements.